When a text, colour or position change is applied while a render is still in progress, the change never shows up in the preview. The running render gets cancelled, and nothing is drawn for the new setting. Edits made during a render should be drawn once that render ends, so users don't have to apply them twice.

Right now each handler that applies a change calls CancelAsync on backgroundWorkerProcess if it is busy, then calls RunWorkerAsync straight away. The same pattern appears in the update-text path, the three font-colour handlers and the reposition cases. CancelAsync only asks the worker to stop, so the worker is probably still busy when RunWorkerAsync runs, which likely throws or is swallowed. Either way the edit is never rendered. I don't want to wait synchronously on the UI thread. My plan is to record the request in a renderAgain flag and return early. RunWorkerCompleted then restarts the render when the flag is set, and I still need to check that path so it clears the flag and doesn't loop. Several edits made during one render collapse into a single re-render, and that is fine because the render reads the current field values.

The test starts a render with buttonGenerate, changes textBoxHead, and clicks buttonUpdatetext while the worker is still busy. After WaitRender it checks that no error dialogs appeared (Seen is empty), that the history count is 4, and that history entry 3, column 21 holds "While busy".